In the chemical data import, the flag that decides whether a row gets the duplicate-key lookup is declared once before the row loop and re-set inside it on every row. That makes it look as if one row's state could carry into the next. I want the per-row decision scoped to each row, with behaviour unchanged, so the import code is easier to read and safer to change.

Right now validateOnlyIfPKPresent is declared before the row loop from m_data.SelectedTablePKFieldsMappingOnly.Count > 0. Inside the loop, before the PK fields are read, it is assigned the same expression again. Later in that row it gets cleared when the key is empty or the station is unknown, so only that row skips the lookup on non-identity keys. The logic works, but because the variable lives outside the loop, a reader has to confirm that every iteration resets it before any use. The count is also recomputed on each row even though the PK mapping does not change during the import.

I will compute a hasPK boolean once before the loop and declare validateOnlyIfPKPresent as a new local inside the loop, starting from hasPK. Each row then gets its own flag by construction. I also reword the comment above the declaration to describe this. Before relying on this, I need to check that nothing after the loop reads the old outer variable, because it will no longer exist in that scope. Results should not change. A test should import a table with PK mappings where one row has an empty key or an unknown station, and confirm that only that row skips the duplicate check while the following rows are still checked.